The helper that runs a query and returns a DataTable never disposes the data reader it opens. This holds for the Oracle helper and for the ODBC, OleDb, MySQL and SQLite helpers. When Load throws partway, or on any path, the reader's resources are released only when something else closes it. Every provider helper should release its reader reliably once the table is filled.

Right now the Oracle helper calls cmd.ExecuteReader after ExecuteDataPrepare and hands the OracleDataReader to DataTable.Load. A comment says the reader is not closed, on the grounds that Load reads it to the end. Reading to the end is not the same as disposing it. If Load throws, the reader is left open and the exception goes on to the OracleException handler. A reader left open can also tie up the connection. The same pattern appears in the ODBC, OleDb, MySQL and SQLite factories, so I'll fix them all the same way.

The smallest fix is to wrap the reader in a using block and return the table from inside it. Dispose then runs on both the normal path and the exception path, and the existing catch blocks keep working. I'll leave each provider's locale choice as it is: CurrentCulture for Oracle, ODBC and OleDb, InvariantCulture for MySQL and SQLite. I'll also drop the now-misleading "not closed" comments.

A test should check two things. The returned table still holds all rows and the schema. After a successful call, and after one where Load fails, the reader reports IsClosed.